When auto-refuel formation flying kicks in, the autopilot aims for a point ahead of the tanker at the same height as it. That puts the receiving aircraft level with the tanker, not in a usable refuelling position. The formation target should sit ahead of the tanker and below it, so the approach lines up with the boom or drogue.

Right now the formation step puts the target ahead of the tanker with a capped offset, gives the autopilot full input authority and sets throttle to zero. The vertical part of the target follows the tanker's height, so the test sees a y of 1, which matches the tanker's y from the port placement. The fix is a fixed downward offset on the target, applied only to the vertical part and not to the forward offset or its cap. In the test the drop is 72 units below what it is now. Putting it as a named vertical term in the target calculation keeps it apart from the forward offset, so the cap logic stays as it is.

The test needs a new name that says it also aims below the tanker. Its target becomes 25, 1 − 72, 500, while the limiter and throttle checks stay the same. The later steps that zero the airspeed probably also check the target, so those need a look to keep them consistent.